When a server answers a POST or PUT with an empty body, the asset service fails instead of using the Location header to fetch the created entry again. `GetResponseStream` never returns null, so the fallback never runs. Empty responses should fall back correctly, because some collection servers reply this way.

The code that reads the response now opens the response stream and checks it for null. If it is not null, it passes the stream straight to `SyndicationItem.Load` through an `XmlReader`. Past that block is the fallback that fetches the created entry again from the Location header. The stream is never null in practice, so the fallback is never reached. An empty body goes into the XML parser and probably throws.

A network stream can't reliably report its length, so I copy the whole body into a `MemoryStream` first. If the copy has any bytes, I reset its position to 0 and load the item from it. If it is empty, control falls through to the Location fallback. Buffering is fine because the payload is a single Atom entry. A test should cover three things: a reply with an entry body, an empty reply with a Location header that is resolved by a follow-up GET, and the entry's title and id coming through in both cases.